In the list of supplier invoices and collective invoices, the edit, new-document and change-date buttons refuse to act when the database is open read-only; they show "Baza otwarta w trybie tylko do odczytu…" instead. The invoice windows themselves do not check that mode. These three actions should work the same in read-only mode as otherwise, so users can still record and correct supplier invoices.

Today the list form has a private helper, MoznaModyfikowac, that checks Module1.TrybReadOnly. When it is set, the helper shows an information MessageBox and returns false. PoprawBtn_Click, NowyBtn_Click and ZmienDateBtn_Click each call it first and return early. So in read-only mode none of them reaches WybranyDokument or opens FakturaFrm. The list is stricter than the invoice window it opens, which is the inconsistency I want to remove. I drop the guard from all three handlers. I also delete the helper rather than keep it unused or soften it: no other caller depends on it in this form, and a half-kept check would only invite it back. The rest of each handler stays as it is. WybranyDokument still returning null still ends the handler, and the collective-or-not branch in ZmienDateBtn_Click is unchanged.

Other forms reached from the supplier invoice list may also test TrybReadOnly, and that still needs a look. FakturaFrm's save path especially has to stay free of such a check, or the list would open a window that then refuses to save. Tests should set Module1.TrybReadOnly to true, open the list for March 2025 and select a document. They should then drive new, correct and change-date and assert that the data really changes. A leftover MessageBox would block a headless test run, so nothing should pop up.